The content item tests use category names that carry issue-tracker numbers, such as "Issue5 Quays" and "Issue15 Ferries". These labels are meaningless to anyone reading the tests or the generated pages. They also tie the test data to tracker references. The fixtures should use plain, descriptive category names so the tests read clearly, and the assertions should still check that the category shows up on the rendered item.

The test class keeps a shared `Category` constant set to "Issue5 Quays", which other tests probably use when they create or filter items. The news test creates its own category, "Issue15 Ferries", through a postback on the category view. It assigns that category to a new item through `categoriesList` and then asserts that the literal name appears in the `<dt>Category</dt><dd>…</dd>` markup. Only the text of these names needs to change; the flow of the tests stays as it is.

I am choosing "Quay repairs" and "Ferry services", which match the existing quay and ferry themes. The ferry name has to be identical in all three places: the `categoryName` postback, the `categoriesList` argument to `Create`, and the rendered-HTML assertion. If one of them differs, the item is saved without the category, or the assertion fails. No other file changes alongside this one. Any seed data or other tests that still use the old "Issue5 Quays" text, for example fixtures that pre-create the category or expected output, need a look and must be renamed to match. The tests should still pin down that the exact category name round-trips into the item's display markup.